Many helpers in the Module1 partial class have meaningless three-letter names such as mld, fwn, gdy, ndh, ndj, ncp and fvh. This covers the string and vector length checks, the file stream buffer setup and close paths, the file-position accessors, the stream buffer iterators and the char-traits end-of-file helpers. Reading or reviewing this code means tracing each call to its body to learn what it does. Rename these helpers, their definitions and every caller, in this file and in the partial files that share them, so each name says what it does. Runtime behaviour must stay exactly the same.

Most of these helpers are tiny and their behaviour is easy to read once you open them, but the call sites tell you nothing. fwn throws an InvalidOperationException with "string too long". mld, nfb and jyg each throw "vector<T> too long". gdy returns the string's character pointer: the inline buffer at offset 8 when the capacity at offset 28 is below 16, otherwise the pointer stored at offset 8. ges grows the string's storage, ger writes the size at offset 24 plus the terminator, nep fills characters, and fvh returns -1. On the stream side, ndh sets up a filebuf, ndj installs a converter, ndg closes the file, and nbn sets the buffer. Names like these make ncp's append logic or ndg's close path hard to follow.

I'll give each one a name that describes its job. The three vector checks need different names because they sit in separate growth paths, so they become FaceVectorTooLong, VertexVectorTooLong and VisibleObjectVectorTooLong. fwn becomes StringTooLong. gdy, ges, ger and nep become StringPointer, StringGrow, StringEos and StringAssignChars. ncp becomes StringAppend and mqj becomes StringCStr. fvh and mns become CharTraitsEof and CharTraitsNotEof. The filebuf helpers become FilebufInit, FilebufInitConverter, FilebufClose, FilebufSetBuffer and FilebufImbue. The file-position accessors geo, ndb, ndc and ndd become the FilePosition constructor, state, seek position and offset. ndx, ndy and nec become the ostreambuf and istreambuf iterator helpers. neu becomes StreambufInit. Callees whose definitions live elsewhere also get new names: fxx, mqp, gbs, ndi, mpc and qct become FacetIncref, IstreamSentryBaseDestructor, IosDestructor, FilebufEndWrite, CodecvtAlwaysNoconv and ExceptionTidy. I still need to confirm every definition and call site of those across the partial files. The comments that name the old helpers, in ncp, ndj and the capacity branch, need the same update.

I could keep the old names and add descriptive wrappers that forward to them, but that doubles every entry point and leaves readers unsure which one to call. Comments at each call site would drift from the code. A straight rename is the cleaner choice, because these are internal static methods inside one partial class. Helpers I haven't worked out yet, such as mla, ney, nbe, nbr, nha, fye, mzy, mzz and nbu, stay as they are for now rather than getting guessed names.

Overloads are the main edge case. neu is called with one argument and with seven, and both forms must move to StreambufInit together. Otherwise the build either breaks or binds to the wrong overload. The same applies to any other helper that turns out to have overloads in another file. I must not change any bodies along the way. CharTraitsNotEof must still return 0 for an input equal to the end-of-file value, since that value is -1 and never equals 0. StringAppend must still throw when uint.MaxValue minus the size is less than or equal to the count. FilebufClose must still reset the buffer with the closed flag even when the end-write step fails.

The build is the first check. Since partial-class members share one namespace, a missed call site shows up as a compile error. I also need to make sure that none of the new names clash with existing members, such as IosSetState or the CharTraitsAssign that StringAssignChars already calls.

Tests should pin down that nothing changed. Appending a count that reaches the size limit must throw "string too long". A vector capacity request beyond the maximum must throw "vector<T> too long". CharTraitsNotEof(-1) must return 0, and any other value must pass through unchanged. FilebufSetBuffer must return null when no file is open. FilebufClose must leave the file pointer at offset 76 null afterwards.